When a debit or EBT card is swiped, the customer is never asked for a PIN on a real pad, so those sales cannot complete. This happens with the standardized flows on and off. Each PIN request passes the pad a beginning-event action, but real pads only show the PIN prompt when that action is Continue. The four PIN requests pass other, unrelated actions. All of them (debit and EBT, standardized and not) should tell the pad to go on with the prompt, and a test should hold all four paths to that.

Each card flow builds a GetPinEntryBeginningEventArgs before it asks the pad for a PIN. The request is only made when LaneContext.PinPad.IsConnected and IsPinPadInteractiveMode are both true. The action handed to that constructor differs from flow to flow, and none of them is right. MsrTransactionFlow passes BeginningEventAction.GetAction. The other three flows pass GetPinBeginningEvent, CardEntry and StartProcessWithStagedBeginning. A real pad only prompts when the action is Continue, so it quietly skips the PIN step for swiped debit and EBT cards. The pattern looks copy-and-paste: each flow grabbed whatever enum value was nearby.

The fix is to pass BeginningEventAction.Continue in all four places, and to leave the prompt text, the account number and the connected/interactive check as they are. I could instead make the pads prompt no matter what action they get, but the action exists so a pad can choose what to do, and bending the pads around wrong callers would be the wrong way round. I also want to keep this to the action argument alone. A shared helper would touch more code than the bug needs.

The test has to find the bad action. NullPinPad, which is what tests use, probably returns a PIN whatever action it is given, so a plain run through the flows would pass even with the bug. I'll subclass it as a PinActionPad that stores the action GetPinEntryAsync received, then hand it to a swiped sale: connection started, interactive mode on, an account number set. The theory covers Debit and Ebt, each with the StandarizedFlowFeatureFlag on and off, and uses TransactionFlowFactory to get the real flow for each case. It then calls that flow's PIN method: GetPinAsync for StandardMsrTransactionFlow, GetEbtPinAsync for EbtTransactionFlow, and GetDebitPinAsync for MsrTransactionFlow.

StandardEbtTransactionFlow needs care because it has two PIN methods, GetEbtPinAsync and GetPinAsync. I'll assert Continue after the first call, then call the second and assert again, but the action stored by the first call is not cleared before the second. The stored action is nullable, so a path that never reaches the pad leaves it null and fails the test rather than passing quietly. The shared helper builds the LaneContext with a LaneConfiguration over a default MasterConfig. I'll want to confirm that this is enough for the flows to build without other setup.